Opening the same sample's detail view a second time, or otherwise re-running the auto-correction column setup on it, throws because the auto-corrected columns are already on its SolidRecipe table. Setting up those columns should work no matter how often it runs on one sample.

Right now the setup routine adds "AutoCorrectedUnits" and "AutoCorrectedDeltaUnits" to sample.SolidRecipe.Columns without checking for them, and AddColumn builds a new DataColumn named AutoCorrectedPrefix plus the source column name, copying its DataType. A DataColumnCollection rejects a second column with a name it already holds. So when the same SampleBO passes through this path again, which probably happens when the view reloads, the call throws. The simplest fix is to make each add idempotent: check Columns.Contains with the exact name before adding, and in AddColumn return early when the prefixed name already exists.

I prefer this to removing and re-adding the columns. Removing them would drop any values already written into the auto-corrected cells, and it would break bindings that point at them. Also, whatever fills those columns probably still needs a look, to make sure running it again over existing values is harmless. A test should run the setup twice on one sample, expect no exception, and check that each auto-corrected column appears exactly once.